UI sound calls across the project pass bare numbers to AudioControl's PlayUIAudio, such as 1, 8 and 9. Nobody reading a button handler can tell which sound it plays, and a changed clip index would break silently. Every call, including the four button handlers in the fight-guide screen, should name the sound it means. What each button plays must stay exactly the same.

In FightGuideContainer, the handlers OnBeginGuideButton, OnBackMenuButton, OnGiveUpTrainingButton and OnContinueTraining each call AudioControl.Instance.PlayUIAudio(1) before they touch pause state, Time.timeScale or the scene. The same literal 1 appears in the VS select views, the pause menu, LoadingOrError's message boxes and GameOverController. BWUIVSNet also uses 8 when showing roles and 9 after setting up player two. The cause is that PlayUIAudio takes an int and nothing ties the number to a clip. I'll use AudioUIState values cast to int, such as ButtonAudio1, ChooseRole and Checkpoint. That keeps the existing int signature, so no other callers or AudioControl itself need to change.

The catch is ordering. Each enum member's underlying value has to equal the literal it replaces, or the sound changes without warning. So ButtonAudio1 must be 1, ChooseRole 8 and Checkpoint 9, and I still need to check how AudioUIState is declared and whether it already exists. Nothing else in these handlers changes; the audio call stays where it is. A test should check that each named member casts to its old number, so that any later reordering of the enum shows up.